The graph view leaks its backing bitmap and drawing surface each time the window is resized. It also disposes the Graphics object that the paint event hands it. And it throws when channels are set up while no color schema is assigned. Resizing, repainting and loading channels without a schema should all work reliably and should not keep using more resources over time.

When the panel size changes, the resize path makes a new m_bitmap and a new m_Graphics from it. It simply overwrites the old references, so the previous GDI objects stay alive until finalization. Over many resizes that adds up. My fix is to dispose m_Graphics and then m_bitmap, each only if it is non-null, right before recreating them. I dispose the Graphics first because it draws into the bitmap. The paint handler has the opposite problem: it calls Dispose on e.Graphics. That object belongs to the framework that raised the event, not to us, so disposing it can break later painting. That call just goes.

When channels are rebuilt from m_DataBufferView, m_ColorSchema.NextColor() is called with no check. With no schema set, that throws. I'll fall back to Color.Black, which is the default schema's color, so channels still show up. The other graph view needs the same guard and the same paint fix.

Tests should check two things: loading channels with a null schema doesn't throw and gives black channels, and repeated resizes followed by repaints still draw correctly.